In the method that looks up a TNS alias in tnsnames.ora, the local result variable is named as if it held a file path, when it actually holds the entry's connection text or an error message. It should be renamed so readers aren't misled about what gets returned.

The method checks that the TNS_ADMIN directory exists and reads tnsnames.ora from it. It then looks up the upper-cased argument in a dictionary built from that file. The result goes into a local called tnsPath. That variable holds either the matched entry from dict or one of two messages: "Tns value not found in tnsnames.ora" or "Tnsnames.ora not found". It never holds a path. Next to tns_admin and the Path.Combine call, the name suggests a filesystem location, which is misleading.

I'll rename it to tnsEntry. That matches the tnsData variable beside it and describes what the dictionary value really is. The rename is local to the method, so the signature, the messages and the control flow stay the same, and callers are unaffected. I only need to update every assignment and the final return consistently. No behavioural test is needed beyond confirming that it still compiles and returns the same strings.